While the server's protection (121) is on, the attack button, a click on ore and the auto battle first ask through DlgConfirm whether to give up protection. The catch button on a selected wolf cub does not ask; it starts catching at once and drops protection without warning. Catching should ask the same way: Cancel (closing the dialog) does nothing and sends no collect request, while OK starts the catch at once.

The existing test UnderProtectionTheAttackTheGatherAndTheAutoBattleAskFirst covers three paths under protection. The attack button asks first. The ore click asks first and sends ID_DOCOLLECT only after OK. Btn_AutoOn asks first and enters hang-up after OK. Catching is a fourth way to leave protection and nothing pins it. It probably goes through the same collect request as gathering, so the confirm probably has to be added where Btn_Catch's handler starts the catch. I would route it through the same DlgConfirm path the other actions use, not a separate prompt, so all four behave alike. That production code is in files I still need to look at.

For the test, I extend the same scenario after the ore step. I click the catch NPC (Server.CatchNpcId) and wait until SelTargetID points at it. Then I press Btn_Catch and answer Close_Btn, tick 20 frames, and assert the ID_DOCOLLECT count is unchanged. I press Btn_Catch again and answer OK_Btn, then assert mServerGatherId becomes the catch NPC and that HangIsGathering eventually goes false. One edge case: the catch leaves the cub selected, and the later steps expect the wolf. I select the wolf again before Btn_AutoOn so that its later leaving clears the selection as the rest of the test assumes. I also update the summary to mention the catch button.